Player input is unreliable. Attack, dodge, drop-weapon and jump presses are sometimes ignored, and at some frame rates a single press seems to act twice. Pressing buttons while the game is paused should do nothing. Separately, when the character turns toward a target it turns the wrong way, and its rotation can come out skewed or tilted instead of a clean turn around the vertical axis. Every press should count exactly once, nothing should happen while paused, and turning should end with the character upright and facing the target. This affects combat feel and basic control.

Right now `ThirdPersonUserControl` reads the movement axes in FixedUpdate, and it reads `GetButtonDown` for Fire1, Fire2, Fire3 and Jump there too, then calls `Action(x,c,z)` after `m_Character.Move`. `GetButtonDown` is true only on the one rendered frame where the press happens. FixedUpdate does not run once per frame. On a frame with no physics step the press is lost. On a frame with several steps it can be seen by more than one of them. That explains the ignored presses and the double actions.

I'll move the button reads and the `Action` call into Update, so every press is seen on its own frame. The axes stay in FixedUpdate, because they are continuous values that feed `m_Move`. Jump has to reach `m_Character.Move`, which runs in the physics step. So Update sets `m_Jump` and never clears it, and FixedUpdate clears it after Move. The press is then held until the next physics step. The old `actionEnable` gate that zeroed x, c and z becomes a condition on calling `Action`. The branch that zeroes h, v and `m_Jump` stays. When the game is paused, physics steps stop but Update keeps running. So I skip the reads entirely while `Time.timeScale` is not above zero, or actions would fire during a pause. `Action` probably assumed it ran in the physics step, so anything inside it that relies on fixed timing still needs a look. Trigger scripts that poll buttons from OnTrigger callbacks have the same bug and need a shared per-physics-step latch.

The turn helper has two bugs. It rotates toward `-targetDir`, which points away from the target. It also builds a quaternion by mixing the x and z components of the current rotation with the y and w of the new one. That is not a valid way to keep only yaw: the result is generally not a unit quaternion, and it skews the rotation. I'll compose the rotation from Euler angles instead, keeping the current pitch and roll and taking the yaw from the look rotation. The same component-mixing pattern appears in other scripts, and they get the same fix.

Tests should cover these cases:
- A press on a frame with no physics step still triggers its action, exactly once.
- At high and low frame rates, one press gives one action.
- While paused, nothing fires.
- A jump press still reaches the next Move call.
- Repeated turn calls converge to facing the target, with the character upright.